The crystal auto-forge routine and the two item-attack blocks in COPanelList use meaningless local names such as num, num2 and num3. Nobody can tell at a glance which value is the forge interval, which is a board position, which is an item's order index, which is a target id and which is an attack amount. That makes the code hard to review and easy to break, for example by mixing up position ids and order ids when indexing arrays. These locals should carry descriptive names, and game behaviour must stay exactly as it is today.

In AutoCrystalForge, a local holds the value 3f and serves as the cooldown threshold for each of the two auto-forge slots. For slot 1, num2 takes item[0].pId. For slot 2, it takes GetLeastLevelId(), and if that returns 0 the title is parked off-screen and the slot is skipped. Once autoForgeCD reaches the threshold, the threshold is subtracted. num3 is then filled from GetItemOrderId(num2) and used to read the item's lv. The code indexes cellCenterPosition and boardHasChanged with num2 - 1, but item with num3 - 1. The two ids are easy to confuse, and the names give no help telling them apart.

The attack blocks have the same problem. In the unattacked-target case, num is the negated attack_unit_atk_value, and the Debug.Log already labels it "forgeAtk". In the targeted case, num2 is element [1] of attack_target_unit_atk_value, which is passed to GetTargetAttackPid as a target id. num is the negated element [0]. The log string tells me what the authors meant, so I take forgeAtk from it for the amount, and use targetId for the value passed to GetTargetAttackPid.

For AutoCrystalForge I use autoForgeInterval for the threshold, positionId for the board position and orderId for the index into item. positionId matches the pId field it is read from, and orderId matches GetItemOrderId. I keep the threshold as a local rather than turning it into a class constant or field. That would widen the scope of the change, and it might clash with other code in this partial class that I would have to check first. A strict rename means nothing can change at runtime.

I need to check for name clashes. The new names must not collide with existing locals in the same or enclosing scopes: i, totalAutoForge, lv, firstUnattackPid and targetAttackPid. C# rejects a local that reuses a name from an enclosing scope, but it allows the same name in sibling scopes. Using forgeAtk in both attack blocks is therefore fine, because each declaration sits inside its own if body. I also keep the existing statements exactly as they are: the GetItemId(positionId) call whose result is discarded, the early break when the scene state is neither playing nor playing_infopanel, and the zero initialisation of orderId. That discarded call probably deserves its own look later, but this change is not the place for it.

Nothing outside these methods refers to these locals, so no other file changes. The string literals stay the same, including the "attackPositionId = " log text and the SentenceBank key "auto", so logs and localisation are unaffected. I also leave the index arithmetic alone, the minus-1 offsets in particular, and only swap the identifiers inside those expressions.

Because the behaviour should not change, a test should confirm that it hasn't. The project should compile with no shadowing errors. An auto-forge slot should still fire only once its cooldown reaches 3 seconds, and the excess should carry over to the next cycle. Slot 2 should still hide its title and skip the slot when GetLeastLevelId returns 0. ItemAddProgress should still receive the same position and totalAutoForge. The two attack behaviours should still apply the negated attribute value to FirstUnattackPid or to the pid resolved from element [1], and mark the matching boardHasChanged entry.